Two installer behaviours have no tests. Running the installer twice and then uninstalling should still give back the plugin file that was there before the first install. A truncated or malformed settings file should not stop a silent install. Both should be locked down against regressions.

The existing tests build a fresh tree with NewInstallation and drive the installer through RunInstaller with silent flags, then inspect files under Plugin(root). The first case I want pinned is a repeated install. If a second install backs up the "original" again, that backup is probably now the installer's own copy, and uninstall would restore the wrong content. So the test seeds the plugin path with "old", runs "-s" twice, then "-u -s", and asserts the content is "old" again. It has to create the plugin's directory first, since a fresh installation may not have it.

The second case is a settings.xml under windows/Installer/Entry that opens InstallerData and Settings but never closes them. The installer should ignore it and use defaults rather than abort. The test only checks that the plugin file exists afterwards. I test both end to end through the real installer rather than testing the settings parser alone, because the files left on disk are what matter. No installer code changes here. These tests record the behaviour the installer is expected to keep.